The vehicle report code crashes when the "达成量" (achieved amount) column holds a decimal value such as "12.00" instead of a plain integer. The report should load these rows without error and treat the value as a whole count. It also must not fail on rows where the achieved or target amount is empty.

Right now "达成量" is parsed with Convert.ToInt32 on its string form. That throws a FormatException as soon as the query returns a decimal, for example "5.00" from a SUM or a numeric column. The second loop is worse. At its top it calls int.Parse on both "达成量" and "目标量" unconditionally, before the StringHelper.IsNullOrEmpty checks run. So a null or empty cell crashes before the guarded branches that assign a fallback in the else are ever reached. Those two leading lines add nothing, since the guarded code assigns both variables anyway, so I'm dropping them.

For the achieved value, I'll convert the raw cell to decimal first and then to int. Convert.ToDecimal accepts both numeric and string cells, so this avoids culture-sensitive string round-tripping and the int.Parse format limits. Note that Convert.ToInt32 on a decimal uses banker's rounding rather than truncating. A fractional achieved count is probably not expected, but I'll keep this in mind. "目标量" still goes through the string path, and I should check whether it can also be decimal.

Tests should cover a "达成量" of "12.00", a DBNull/empty cell in each column, and a plain integer.